The CDG playback test checks only that the stop button hides the panel and silences audio. It never confirms that the session's "show" output reports CDG state, or that the stop handler finishes without throwing. A partial failure in stop could slip through unnoticed, and the test should catch that.

The test plays a CDG track and waits 1.2 seconds. It then checks that pixel (150, 100) has turned red and that CdgPanel is active. After clicking StopButton it only asserts that the audio is not playing and the panel is inactive. A stop handler could throw partway through and still satisfy both checks, since each might already hold by then. I want proof that the handler ran to the end. So I take a mark at the current count of Debug.Lines just before the click and assert that no later log line contains "Exception". The other component tests read Debug.Lines the same way, but under a lock.

I also want the text status to reflect CDG. After the wait, "show" should contain "cdg: " followed by fifty '1' characters. That string is probably a per-cell or per-row summary of the lit screen, and the show output probably needs changing elsewhere to produce it; I still need to check that format.